Under Mono, the configurator can fail after the user has opened and closed its modal dialogs: the login form, the third-party application and entity edit forms, the database configuration form, and the window-field edit forms. When the finalizer later cleans up one of these abandoned dialogs, GDI+ raises an InvalidParameter error. Every modal dialog should be released as soon as it closes, so nothing is left for finalization. The user-visible behaviour must not change: cancel and abort still discard the edit, and cancelling the login still closes the main form.

Today every modal dialog in this file is created with new, shown with ShowDialog(this), and then dropped. That covers CfLogin, CfTrdAppM on both the add and edit paths, ThirdPartyDbConfigForm, and CfTrdEtyM on both the add and edit paths. A form shown modally is not disposed when it closes; it only hides. Its handle and GDI resources therefore stay alive until the garbage collector finalizes it. On Mono, that finalizer path fails while disposing one of these forms, with GDI+ InvalidParameter. I can't fully tell which form triggers it. The safe fix is to dispose all of them deterministically on the UI thread, right after ShowDialog returns.

The login case needs a small restructuring. At present the ShowDialog call sits inside the Cancel test. I will capture its result in a local first, dispose the form, and then test the local against DialogResult.Cancel. The Close-and-return path stays the same. For the other forms the result is already held in a local such as ldlgrResult, so adding Dispose on the next line is enough. ThirdPartyDbConfigForm's result is ignored today, so it is simply disposed after ShowDialog.

I considered wrapping each form in a using block, or a try/finally, so it is also disposed if ShowDialog throws. That would nest the whole branch logic, including the DataSource rebinding and the cancel handling, inside a new scope, which is a much larger edit to code full of early returns. A plain Dispose call right after ShowDialog keeps the flow readable and matches the pattern I want in the other files. The cost is that an exception thrown from inside the dialog skips the Dispose, and that form falls back to finalization, just as all of them do today.

Ordering matters. The dialogs receive mdtTrdApp, mdrTrdApp, mdtTrdEty and mdrTrdEty by ref, and any changes they make land in those shared objects. Nothing after ShowDialog reads a property back from the form itself; the code only uses the DialogResult local and the shared fields. So disposing before the cancel/abort checks and the SetDataBinding calls is fine. I should still check that none of these forms' Dispose overrides touch the DataTable or DataRow they were handed, for example by rejecting changes or clearing bindings. Such side effects would now run earlier than they did under finalization.

The same pattern has to be applied to the window-field forms in the other files: CfWinFldXmlM, and CfWinFldDataM on its three call sites. A missed site would leave the crash possible there. For testing under Mono, I want to open and close each dialog, both by confirming and by cancelling, then force a collection and finalization and confirm nothing throws. I also want to confirm that cancelling the login still closes the main form, and that cancel and abort on the add paths still revert the selection to the grid's current row or to null.